On Linux, a backup drive shows up as a mount point such as "/media/usb" with no trailing separator. Backing up to it then builds a wrong target path, so the backup does not go inside the chosen drive. Backups to Linux mount points should land inside the selected drive, the same way they do on Windows.

Right now, when a drive is chosen, CBX_BukDrives_SelectedIndexChanged copies the selected item into Select_BukDrives as it is. The comment there assumes Windows strings from GetLogicalDrives like "E:\", which already end in a separator. The rest of the backup probably appends "DocSearchBackup" plus the day number straight onto that string. On Linux a mount point like "/media/usb" has no trailing slash, so the folder name is glued onto the mount name, giving something like "/media/usbDocSearchBackup..", a sibling folder instead of one inside the drive. I would rather fix this once at the point of selection than rework every place that concatenates onto Select_BukDrives.

So when the selection changes, I append Path.DirectorySeparatorChar unless the string already ends with it. Windows roots keep working unchanged. The existing backup test should pick a drive without a trailing "/" and expect the backup under drive & "/DocSearchBackup" plus the two-digit day. That checks that the backup ends up inside the mount.